The test summaries and comments still name the projects under test by bare numbers such as 002, 003, 018 and 037, or by labels such as "Job 1". A reader can't tell which library or service a test covers without a lookup. They should name the project instead, e.g. Crm, eConnect or Webservice.

The doc comments in this test file describe the CRM 4 helper library as "002". They call the eConnect helpers "003, 022" and the SQL CLR real-time procedure "018". Those numbers are opaque to anyone reading the tests. The names people actually use are the project names: Crm, eConnect and eConnect2010, MSSQLServerRealTime. So I replace each number with that name and leave the rest of each sentence alone. That keeps the description of what stands in for CRM 4, the example data and the SQL Server need for eConnect intact. Only comments change here, so test behaviour stays the same and no test needs to pin anything down.

The same numbering turns up in other test files, and they should stay consistent. FormMapSetup becomes "UI FormMapSetup". The web service comments say Webservice (ASMX) and Wcf (REST) instead of 037 and 030. The CRM plug-in comments drop "Job 1/2/3", and the CRM 4 plug-in is called Crm.Plugin. The remaining files probably still carry such numbers and need a look with a search, so none is left behind.